When the option to keep the popout button unblocked is on, the popped-out buttons move the wrong way: they shift back toward the popout button, and the last one lands behind it at -50. They should sit one gap further out, leaving the popout button clear.

When dontBlockPopoutButton is set, invertedIndex is currently i+1. shiftAmt is (buttons.Length - invertedIndex) * gap - gap, so adding one to the index takes one gap away from every button. With 3 buttons and a gap of 50, the flag off gives 100, 50 and 0. The flag on gives 50, 0 and -50. So the last button crosses the origin to the opposite side, and another button ends up at 0, where the last button sits with the flag off. That is the reverse of keeping the popout button unblocked. The offset should add a gap to every button, not take one away, so the index needs to be i-1. That gives 150, 100 and 50, and the slot nearest the origin stays empty.

The fix is only the sign of the offset. The formula stays as it is, so the flag-off path keeps its 100, 50 and 0. The example comment next to the formula lists the old offset values, so it needs to change to the new ones. The vertical branch probably also uses invertedIndex, and I should check that it picks up the same correction and does not carry its own version of the offset. A test should check that, with the flag on, 3 buttons and gap 50 land at 150, 100 and 50 for Right and at the negated values for Left. It should also check that the flag-off positions do not change.